Document template generation gives wrong output for list-type prompts in a few ways. Context names that end in "ies" (such as "Parties") are not mapped back to their singular form ("Party"), so the list lookup fails. Lookups built from dotted prefixes do not resolve. When a single-value field belongs to a prompt whose selection matches none of the listed items, it gets filled in from whatever object happens to be current instead of being left blank. A list prompt that evaluates to nothing makes generation throw instead of producing an empty list. All of these should behave sensibly.

The singularisation check is wrong in its order. It tests EndsWith("s") first, and every "ies" name also ends in "s", so "Parties" becomes "Partie" and the "y" branch can never run. The fix is to test "ies" first and fall back to dropping one character. In the prefix loop that follows, the expression is wrapped in single braces, "{" + checkName + "}". The other expressions in this code use double braces, so the parser probably does not treat the single-brace form as an expression, and those prefix lookups always miss. Switching to "{{...}}" makes it match the rest.

In the single-value field loop, parser.OwnerObject is set to an item only when selection.Selections contains its id. When nothing matches, the loop ends and Parse still runs against whatever OwnerObject was left over, probably case1 or the previous field's owner. The output is then filled with data the user never selected. I considered resetting OwnerObject before parsing, but that would still evaluate against the case. Tracking a local flag, set only when a selection matches and checked before Parse, states the intent more directly. Unmatched fields get an empty string. The existing reset of OwnerObject and Text afterwards stays as it is, and so does setting Hidden to false.

In the list-prompt row builder, Eval can return null, and a foreach over a null IEnumerable throws. Coalescing to an empty object array gives zero rows. The cast binds before ??, so the expression keeps its meaning.

Tests should check that "Parties" resolves through "Party", that a prefixed path resolves, that an unmatched selection gives an empty field value rather than the case's value, and that a null list evaluation produces an empty row set with no exception.